When the server pushes an HP change while the fight is in a status other than the map room or the PK room, such as when a player stands in the bar, the client stops running fight commands. The bar's big-or-small guess then never resolves. Every HP-change reason should let the fight carry on, whatever the room or view state. A test should show that a heal in the bar still lets the guess win its prize.

The HP-change command works out heal or damage from PreHp minus CurHp. It only clears FightLoop.Instance.IsExecuting from animation callbacks. For a heal or damage in MapRoom, the inner guard can fail. When it does, or when GameStatus is neither MapRoom nor PKRoom, nothing resets the flag. The old comment already says so. The fight loop probably waits on that flag, so the bar page's next command never runs. The other reason branches have the same gap: the one that plays the hurt animation when playerView exists, and the last one with the ZhouyuSkill effect. The hurt branch also calls map.GetArea(playerView.GetFightPlayerModel().Loc) and building.Work() outside its playerView check, so a missing view throws.

I'll give each conditional an else that clears IsExecuting right away, and move the building lookup inside the playerView branch. I won't set the flag once at the end of the method, because that would release the loop before the animations finish. For the test, I'll use Tester: keep a 6, decline the reroll, and wait for BarBigOrSmallPage. Then the server pushes a heal for SeatId 1 from 90 to 100. Clicking _BigBtn must still produce the 获得 法杖 line and BarContinuePage, which pins down that the loop keeps going.